Opening a PDF, a document from the list or the help link is handled separately in several forms, and off Windows the forms do not behave the same: file paths are quoted for xdg-open but the help address is not. Opening should behave the same wherever it is used.

Today LoginForm, XtraForm1 (in two places), XtraForm2 and DocsPad each repeat the same platform check. On Win32NT they call Process.Start with the target. Anywhere else they start xdg-open by name, because Mono's Process.Start never passes a file or address on to xdg-open. The copies have already drifted apart. The document paths are wrapped in double quotes, but the help PDF address in the two login-style forms is passed bare. The fix is to put one shared routine in the CourtDocumentHub module, next to LogError. It quotes the argument on the xdg-open path every time. Every caller then shrinks to a single call, and no caller is left to forget the quoting.

I leave error handling with the callers. Each keeps its Try/Catch and logs through LogError, so the helper raises as before. Quoting matters most for documents under AppDirectory whose paths contain spaces. An empty DocumentFilePath, when no document is loaded, still goes straight through. Off Windows, any failure probably happens inside xdg-open rather than coming back as an exception. A test should check two things. On Windows the target reaches Process.Start unchanged. Elsewhere the file name is xdg-open and the argument is the target in double quotes, for both a path with spaces and a URL.